Two local variable names in this FSM code are misleading. One holds the owning EntityMamezou but is called `nusu`. The angle helper calls its direction vector `playerPos`, even though the target can be anything. Rename both so readers aren't misled, with behaviour left exactly as it is.

In the animation-timing code, m_Owner is cast to EntityMamezou and stored in a local called `nusu`. That name is unclear and does not match the type. If the owner's `processing` flag is set, the code updates m_LastTimePlayAnim to Time.time and returns. GetAngleLookAt subtracts `current` from `target`, stores the result in `playerPos`, takes Atan2 of its y and x, converts to degrees, and returns the value through a temporary `angle`. Nothing here requires the target to be a player, so `playerPos` misdescribes a plain direction vector.

I'm keeping this to renames only. The cast stays, the `processing` check stays, the timestamp update stays, and the Atan2/Rad2Deg math keeps the same argument order. In GetAngleLookAt I'll call the vector `direction` and return Rad2Deg times radian directly, since the `angle` temporary adds nothing. All these names are local, so no other code needs updating. Any test only needs to confirm that GetAngleLookAt returns the same angles as before, for example 90 for a target straight above `current`.